The CWS authentication plug-in still depends on the old cloud Identity API client and its result codes, so it no longer lines up with the plug-in interface and current CCAuth and ACL libraries. Callers expect the interface's result codes: `AuthorizationCode.Ok` for a granted request, `Forbidden` when the user lacks rights, and `AclAccessFailed` when the ACL check denies a multitenant service key. Separately, when ACL checks run at the same time, their log output can end up under another caller's logger. Each check's diagnostics should stay with the request that made it.

Today this class imports the Identity API client and models namespaces and takes `AuthorizationCode` from there. `AuthenticateHeaderValue` sets `Success` or `InsufficientRights` after `CheckAccess`. The outer authenticate path runs the ACL check only when the code is exactly `Success` and the key is multitenant, and it turns a denial into `AclAccessFailed`. The in-memory service-key profile is built with `ObviNexProfileType.ObviNexServiceKey`. The ACL check passes `transactionId:` by name to `CheckAccessAsync`.

Callers now work against the plug-in interface's `AuthorizationCode`, whose members are `Ok`, `Forbidden`, `AclAccessFailed`, `InvalidServiceKey`, `InternalError` and so on. The interface's tests assert `Ok` and compare on `IsAuthorized`. So I drop the two Identity API usings and point `AuthorizationCode` at `Obrotro.Fma.Sdk.Identity.Interface.AuthorizationCode` with a using alias. An explicit alias seems safer than a bare using, because another type with that name is probably still reachable through one of the remaining namespaces. `NativeLibrary` gets the same treatment, pinned to the CCAuth interop one. The name probably collides with the runtime's own `System.Runtime.InteropServices.NativeLibrary`. The mapping is direct: `Success` becomes `Ok`, `InsufficientRights` becomes `Forbidden`, and `AclAccessFailed` keeps its name. The comment above the ACL gate should say `Ok` too. The profile enum member is now `CloudServiceKey`, and the ACL checker's optional argument is named `correlationId`, so those two call sites follow the libraries.

The logging problem is separate. `_aclStoreClientLogger` is one instance shared by every call, and each ACL check calls `SetFmaLogger(logger)` on it before awaiting `CheckAccessAsync`. Two checks in flight overwrite each other's target, so one request's ACL trace can land in another request's log. A lock around the check would fix this but would serialise every ACL round trip. An AsyncLocal would be subtler than the problem needs. Building a fresh `FmaExtensionsLogger` per check is cheap. It uses the caller's `logger`, `_authSettings.AclClientLoggingLevel` and `_loggingProperties`, so level and properties match the shared one. I still need to confirm that this constructor overload takes those three arguments in that order, as the one used during initialisation appears to. The shared `_aclStoreClientLogger` is still created at setup and may still be handed to the ACL store client there, so I leave it in place.

On edge cases, the ACL gate must still look only at an exact `Ok` combined with `IsMultitenantServiceKey`. `InvalidServiceKey`, `InternalError` and `Forbidden` pass through untouched. `UnauthorizedAccessException` from the checker still means "not granted" and should still produce `AclAccessFailed`, not an exception. The transaction id value still flows through, just under the new parameter name.

Other files in the identity assembly are moving to the same library versions in step with this one, for example the directory lookups now use `DomainProperties.Name`. So this class is not the only place that has to compile against them. The per-call logger might also suit other places that use the `SetFmaLogger` pattern, which still need a look.

Tests should pin down the following. A header generated for a URI and method comes back `Ok` with the right service name, instance id and `isSelf`. The same header against a different path or method yields `InvalidServiceKey`. A percent-escaped request URI is still accepted. Without a routing template, nothing is signed and validation returns `InternalError`. On the ACL path, a denied multitenant key should come back `AclAccessFailed`. Ideally, two concurrent checks should each log only to their own logger.